Clicking a part that is tilted about X misses it over much of its visible area. The hit box comes out shorter than the shape on screen, and for steep tilts it is shorter still. Picking should cover exactly the area Draw paints, whatever the part's tilt.

The picking code puts the part centre half its height above its base Z, as Draw does. It then builds a half-width and half-height box and tests it in the part's RotZ frame, with cylinders left unrotated. The half-height is scaled by cos(TiltX), floored at 0.3. According to the unchanged comments, Draw uses the same placement; they say nothing about the height Draw paints. So any tilt makes the hit box shorter than the part's full height, and near 90° it keeps only about 30% of the height. That is why clicks on the upper and lower parts of a tilted part fall through.

I could make Draw foreshorten too, but that would change how everything looks. Matching the hit test to what Draw currently paints is the smaller fix, so I drop the cosine factor and the floor and use the full p.H / 2 * sc. Width, rotation and the cylinder exception stay as they are. I should still check Draw to confirm it really ignores TiltX. A test should click near the top edge of a part with TiltX around 80° and expect a hit, and should also check that a click just outside the full height still misses.